When a player retries a level and that retry uses up their last life, the level simply restarts with zero lives. Nothing tells them they are out, and they can keep playing. The life shop should open right away over the level, with the Cado held still. Cancelling that shop should return the player to a usable logo menu, with the logo screen visible, the in-game UI hidden and Play working. Separately, after any life-costing retry the life timer should appear whenever lives are below the full amount, so the player can see when the next life will be restocked.

Right now the retry handling in GameManager.Update watches for the Cado being deactivated. It calls AdjustLifeAmount(-1), reloads CurrentLevel and sets the state back to Playing. That is all it does, so the GUI is never told about the new life count. The timer stays hidden after the first lost life, and a drop to zero lives is treated like any other retry. The existing test only covers opening the shop by clicking CurrentLives when already at 0 lives, so this path was never exercised.

I'll keep the fix in that same retry branch, since it is the only place where a life is spent this way. After the reload I'll call ShowLifeTimer with CurrentLives < LifeManager.DefaultHeartAmount. When CurrentLives < 1 I'll also call ShowBuyLifeMenu. Reusing ShowBuyLifeMenu rather than a new path means the shop should behave exactly as it does when opened from CurrentLives: state Shop, Cado kinematic, and the timer probably hidden again by the shop. The tests check all of these. On the cancel side, the GUIManager branch that switches to the main-menu camera and saves lives does not bring up the logo screen itself, so I'll call MainMenuNoAds there. That branch probably needs a look to confirm it is the one the shop's cancel button takes.

For the tests, I'll drive the retry with the same direct tap at a fixed screen point, Player.Mouse(167, 864), instead of going through Pause and Retry. The last-life test starts with one life and checks the following: the label reads "0", the state is Shop, LifeShop is active, the Cado is kinematic and the timer is hidden. After cancelling, it checks MainMenu/Logo, the timer is shown, the camera is MainMenuCamera, LogoMenu is active, Ingame is inactive, and LogoMenuPlay is clickable. The restock test adds an assertion that the timer shows after the first lost life.